The PvP end-to-end test only exercises the basic attack: the player holds the attack button until the bot falls. Skills in a 1vs1 fight are never checked. That covers the first skill button, the server taking the skill's MP cost and answering with a cool time, and the bot mirroring the skill and spending the same MP. A regression in that path would go unnoticed. The test should equip an active soul in the first skill slot and press that skill once before attacking. It should confirm the cool time, the player's MP drop and the bot's matching MP drop, then restore the soul afterwards.

Today the test gives the selected character a bronze sword so the player outdamages the bot, and removes it at the end. It opens the battle bridge and waits for the HUD's button panel. Then it holds the attack button until a BattleResult1vs1Control appears. Nothing touches the skill buttons, so the skill request, the MP deduction and the cool time the server sends back are all untested. So is the bot's side, where it should use the same skill and pay the same MP.

A skill button needs an active soul in a skill slot. I take one from the session record: a soul that is not passive, has a level above zero and belongs to the sword's character. I remember its current Slot, set it to 1, and put the old slot back at the end, as the sword is handled. The client will not notice a record change on its own. So I send the game's own equipped-souls request through UINetManager.RequestEquipSoulList. Before sending it I set SoulMgr.IsBackgroundRefresh, so the reply is handled like the background refresh and no soul window opens. I then wait until that flag clears and the session is idle. I put this in a small helper because it runs twice. I could open the soul window and drag the soul in, but that tests UI I do not care about here and is slower.

In the fight, I read the cost from the SKILL_Dic row for GAME's first SkillButton, at the MP column, and note the hero's current MP. I press and release "skillButton1" under the HUD's button panel using OnPress messages, which is how the attack button is already driven. I wait until the hero's PlayerUi reports button 0 in cool time. Only then do I assert MP equals the old value minus the cost, because the cool time arrives with the server's answer. The bot's MP comes later, through battle1vs1PlayerInfo[1].CurMP, so I poll for it to reach the same value instead of asserting at once. This assumes both fighters start with equal MP, which probably holds for a mirrored bot, but it still needs a look.

If no soul matches, Find returns null and the test fails with a null reference. That is acceptable for a fixture that should always have one. The server's skill handling and the bot's mirroring must actually deduct MP, and those live in other files. The restore runs only on success, just as the sword cleanup does.